Several local variable names in Utilities are misleading. The Christmas-window check uses names that say "summer", even though it checks December 1 to January 7 and logs "navidad". The localized-messages loader stores a plist file path in a variable named `imageUrl`. Both names mislead readers and make the date logic look like a bug. These names should be corrected to match what they hold, as part of a wider naming cleanup. Behaviour, log output and file access must stay exactly the same.

The Christmas check builds two date strings in the custom "yyyy##MM##dd HH*mm*ss" format. It takes the year from DateTime.Now.AddMonths(-1) so that a January date falls in the window that began the previous December. It parses both strings with ParseExact and tests dtNow strictly between them. The logic is right, but every start and end variable is called summer-something, while the comment and the "Inicio navidad" / "Fin navidad" logs talk about Christmas. A reader could easily think the wrong season is being checked. The localized-messages method has the same kind of problem: it joins Application.streamingAssetsPath and the file name of kLocalizedMessagesFile, hands the result to PList, and calls it `imageUrl`. It is neither an image nor a URL, just a file path.

I'm only renaming these locals: summerStart/summerEnd and their DateTime counterparts become christmas-prefixed names, and imageUrl becomes plistPath. That matches the plistPath naming I'm using for the dictionary loader in another script. I'm deliberately not touching the date arithmetic, the format string, the strict comparisons, or the Spanish log text. A rename is the cheapest way to remove the confusion, and changing logic in the same step would blur review.

Since these are method locals, nothing outside these methods can reference them, so no callers change. I still need to catch every use inside each method, including the Debug.Log lines and the if condition. A good test pins the existing behaviour. The date check should return true between December 1 and January 7, and false at the exact midnights because the comparisons are strict. The messages list should load from the same streaming-assets file as before.